The catalog state names are hard to read. InLocal, Willingness and Paid don't say plainly whether an item is owned, available or just bought. This confuses anyone reading catalog and purchase code. The states should be renamed to words that say what they mean, with no change in behaviour.

When the catalog page builds its item view models, it marks each entity InLocal if its Nomenklatura appears in the bag fetched in GetCatalogs, and Willingness otherwise. The purchase flow sends a CatalogsItemUpdateMessage with State set to Paid. The logic is fine. The trouble is the enum members, whose names don't match the concepts. "Willingness" for "can be bought" and "InLocal" for "owned" are especially misleading.

I'm renaming the members to Got, Availible and Bought and updating every use, including the comment beside the ownership check. I'm using the spelling "Availible" as the renamed enum member will define it. Renaming beats adding a comment or a mapping layer, because any reference I miss will fail to compile. I still need to check anything that depends on the underlying member values, such as switches, XAML triggers or converters keyed on state names, and any serialized or stored state values. A test should pin down that an item whose Nomenklatura is in the bag is marked Got, that an item not in the bag is marked Availible, and that a purchase sends Bought.